When the dad's putting is interrupted, or the component is disabled, the golf coroutine keeps running. Stopping the behaviour should actually halt the running putting loop so the dad doesn't keep trying to putt after being stopped or removed.

Right now every call site does StartCoroutine(HandleGolf()), and the stop paths call StopCoroutine(HandleGolf()). Each call to HandleGolf() builds a fresh iterator, so StopCoroutine gets an object Unity never started and stops nothing. The loop that restarts itself when StopPutting is false also starts a new iterator each time. So neither the interrupt path before Destroy(this) nor OnDisable ever cancels the live routine.

The fix is to keep a reference to the iterator that is actually running. I'll store it in a field, golfRoutine, assigned at both start sites, and pass that field to StopCoroutine. I'm keeping the IEnumerator overload instead of switching to StopAllCoroutines, which would also kill any other coroutines PeopleBehavior might run. An edge case is OnDisable firing before putting ever started, which leaves golfRoutine null. Whether StopCoroutine accepts a null enumerator without complaint still needs a look, and a null guard may be needed. A test should confirm that the dad does not putt again after the interrupt, and that disabling stops the loop.